Tests that use the shared web host cannot run the program under different configuration. There is no way to switch a test to Ldap sign-in or point it at a local directory server. Tests need per-host configuration so they can drive the LDAP sign-in path through the real program.

Today WebHost, the WebApplicationFactory over Program, fixes its settings in its builder configuration. It sets Mikro:UserId, Mikro:ConnectTimeoutSeconds and License:ServerUrl through UseSetting, then swaps services. A test cannot add or override a key. Program now picks the IAuthenticator from Auth:Mode and reads LdapOptions (Server, Port, BindNameFormat, AutoProvision), so the sign-in tests need those keys set per host. I want a settable dictionary on WebHost that an object initializer can fill.

I apply its entries after the fixed UseSetting calls, so a test can override them. The factory builds the host lazily, so the values only count before the first client or Services access. I note that in the doc comment. Subclassing per configuration would also work, but it is clumsier than a dictionary. The LDAP tests should pin down three things: a wrong password gets the wrong-credentials message, a first sign-in auto-provisions the user with the User role and no local password, and when AutoProvision is off no account is created. An unreachable port should get its own message.